The code and strategy picker has several bugs. Once one checked code already has a tab, every later code in the same pass is also treated as existing and gets no page. Unchecking a code can delete the saved entry of a different code that shares its letter prefix. Showing the labels while the last tab is selected can fail. Strategy files whose names are not valid WPF identifiers cannot be listed at all. Each code should get a page exactly when it lacks a tab, unchecking should remove only that code, the labels should work on any tab, and any strategy file name should load.

In the loop over the code checkboxes, each code gets an XML element named after the letters before its first digit, and the full code goes in the "name" attribute. For a checked code, the loop compares the code to each tab's Name and sets bBeen on a match. Nothing resets bBeen for the next code, and it is probably declared once outside the loop. So after the first hit, every later code looks as if it has a tab, and it never reaches strCodeList or FormFresh. The fix is to clear the flag for each code just before the tab scan.

The removal path for an unchecked code deletes the first child whose element name equals the prefix. Two codes with the same letters share that element name, so unchecking one can delete the other's entry. I will also require the element's "name" attribute to equal the full code. That keeps the one-element-per-prefix layout and leaves the checked-code match by prefix alone. Rewriting that matching would be a larger change than this bug needs.

When the labels are shown, the code reads TradeList[SelectedIndex + 1] whenever there is more than one tab. With the last tab selected, that index is past the end, since TradeList probably follows the tab order. The real condition is whether a next tab exists, so I will compare SelectedIndex to Items.Count - 1. With a single tab this skips the read just as before, and with no selection and no tabs it also skips.

For strategies, the file name goes into CheckBox.Name, and WPF throws for anything that is not an identifier, such as a name with spaces, dashes or a leading digit. I will store it in Tag instead and read it back from Tag in checkBox_Checked. Nothing else should depend on the checkbox Name, but I will check for that. Tests should cover these cases: a pass where the first checked code already has a tab and a later one does not, unchecking one of two same-prefix codes, selecting the last tab, and loading a strategy file with a non-identifier name.